The file I/O methods across the editor take their path argument under arbitrary per-method names such as pathA, pathB and pathG. The names carry no meaning and make the signatures inconsistent. Every method that takes a file path should simply call it path, and behaviour should not change.

CreateDes takes its output location as pathG, passes it straight to the StreamWriter constructor and mentions it in a comment. The letter suffix means nothing. It looks like a counter across methods: WriteDES uses pathF, ReadGMCData pathA, ReadGMBData pathB, WriteGMC pathC, WriteGMB pathD, ReadDES pathE, CreateConfig pathH, ReadConfig pathI and WritePST pathL. I'm renaming the parameter to path everywhere. I'm not introducing a shared constant or wrapper, because each method really does take its own caller-supplied path, and one plain name says exactly that.

Within CreateDes the rename touches the parameter, the XML param tag, the comment and the StreamWriter call. The same rename applies in each sibling method. ReadConfig passes its own path back into CreateConfig, so it needs no special handling. Callers pass arguments by position, probably, so they shouldn't need edits, but I'll search for any named-argument uses. The local pathEnotExit in ReadDES keeps its name. No behaviour changes, so existing tests should pass as they are, and a build is the real check.